The StartOpensTheMainMenu test runs the app's start path in a separate AppDomain and unloads that domain at the end. Under Mono with X11, Windows Forms in the domain installs the process's X error handler, and unloading the domain leaves that handler dead. The test suite should run without that breakage.

Right now StartOpensTheMainMenu creates an AppDomain named "start" whose ApplicationBase is the test assembly's directory. It runs StartPath there through DoCallBack and asserts on the menuVisible, splashVisible and version values the domain stores with SetData. A Finally block then calls AppDomain.Unload on it. The trouble is that Windows Forms, once started inside that domain, registers the X error handler for the whole process. Unloading the domain probably frees the code behind that handler, so the next X error, whether in a later test or during shutdown, calls into code that is gone.

The simplest fix is to skip the unload and leave the domain alive for the rest of the process. That leaks one domain per test run, which is fine in a test process. I'd rather not try to restore the handler myself or run the test in a child process, since either means far more plumbing for one test. The assertions stay the same. Without the Try/Finally, a failed assertion also leaves the domain loaded, and that is also what I want. I'll add a comment saying why the unload is missing, so nobody puts it back.